When a test run ends with an exception, whether from a category setup, prefetch or cancellation, the runner skips its final teardown. Registered categories are left uncleared and the cancellation token source is never disposed, so the runner stays in a half-finished state. Cleanup must happen however the run ends. The run in progress should also be trackable, and category removal must be thread-safe.

Today RunAllAsync sets the status to Running, loops through the queue one test at a time, and only after the loop calls ClearCategoriesAsync(true) and DisposeCancellationTokenSource. If anything in the loop throws, both calls are skipped. That leaves categories registered and a live cancellation token source, so Stop and Reset may misbehave afterwards. I'll wrap the loop in try/finally and move the final teardown and the disposal into the finally block. A catch would swallow the failure. The finally keeps the exception propagating to the caller of Start. Start awaits RunAllAsync directly, so I'll store the task in a runTask field before awaiting it. Other code can then observe or await the current run. That field probably needs declaring and may need resetting in Reset, which I still need to check.

Separately, inside the category clearing, categories.Remove runs after an awaited prefetch. That can put it on another thread, racing with code that touches categories elsewhere. I'll guard the removal with lock (syncRoot), which I assume already protects the other accesses. Tests should pin down three things: a throwing setup still clears categories and disposes the source, the exception still reaches Start's caller, and a normal run still tears down once.